The names for plugin item categories are muddled. Plugins declare items with names like Edit, DataEntry, Plugin, DocumentItem, FullScreen and Modal. The host decides how to show an item with a different set: ClientArea, ManagedModal, NonManagedModal, FullScreenModal and FullScreenNonModal. A plugin author cannot easily tell from a name whether an item opens in a tab, a fixed dialog, a resizable dialog or full screen. I want one consistent set of names that says how the host presents the item: ModalForm, ModalFormResizable, ModalFormFullScreen, NonModalForm and NonModalFormFullScreen. I want every plugin and the host to use them, with no change in how any screen behaves.

The host decides how to present a plugin item by switching on PluginItemCategory in a few places. In the handler that asks for a host control, ClientArea goes to GetNonModalHostControl. ManagedModal, NonManagedModal and FullScreenModal all go to GetModalFormHostControl. FullScreenNonModal goes to GetFullScreenHostControl. Inside GetModalFormHostControl, only NonManagedModal gets a maximize box and a Sizable border, and only FullScreenModal opens maximized. Everything else gets FixedSingle and Normal. The full-screen path turns IsFullScreenMode on when AppHost.ActivePluginItemCount for the full-screen non-modal category is zero. The release handler turns it off again once that count falls back to zero. Releasing a ClientArea item moves focus to nbExplorer and then disposes the tab page.

The trouble is the vocabulary. The host talks about "managed" and "client area", which says nothing to a plugin author. The plugins themselves still use names like Edit, DataEntry, Plugin and DocumentItem. The new names say what the user actually gets: a fixed modal form, a resizable modal form, a full-screen modal form, a non-modal form in a tab, or a full-screen non-modal panel. With those names, whether an item is modal, resizable or full-screen can be read straight from its category.

In this file I only rename; I do not restructure anything. The switch could fold the three modal cases into one case label. Keeping them separate, as now, makes the mapping easy to check and keeps the default branch unchanged. The mapping has to preserve behaviour exactly. ClientArea becomes NonModalForm and ManagedModal becomes ModalForm. NonManagedModal becomes ModalFormResizable, and it must stay the only category that gets MaximizeBox and a Sizable border. FullScreenModal becomes ModalFormFullScreen and must stay the only one that opens maximized. FullScreenNonModal becomes NonModalFormFullScreen.

The easy place to slip is the two ActivePluginItemCount calls. If either one is left counting a different category, the full-screen state breaks. IsFullScreenMode would either never switch on or never switch off, and the compiler would not notice as long as both names still exist. Both calls and the case label in the release handler have to name NonModalFormFullScreen.

Beyond this file, the enum itself needs its new members, and every plugin designer file has to move to them. The print preview items become NonModalFormFullScreen and ModalForm. Account edit and the setup wizard become ModalForm. Account data entry and performance become ModalFormResizable. The layout editors in the system plugin get ModalForm or ModalFormResizable. Each old name has to map to the presentation the host actually gave it before. That needs a careful look wherever an old name is not one of the host's names, such as Edit, DataEntry, DocumentItem or Plugin. I also need to check whether categories are stored anywhere by name or number, in config or in the database. If they are, renaming or renumbering the members could change how existing data loads.

Tests should check that each category gets the right kind of host: a tab page for NonModalForm, a Form for the three modal categories, and a panel for NonModalFormFullScreen. For the modal forms they should pin down MaximizeBox, FormBorderStyle and WindowState per category. They should confirm that full-screen mode turns on with the first NonModalFormFullScreen item, stays on while a second is open, and turns off only after the last one is released. Another test should check that a category not listed in the switch still reaches the default branch.